The stage-progress test that checks gold after kills fails whenever a gold hot-time bonus is active. The game runs a daily hot time, so the failure happens every day. The test's expected gold should include that multiplier so it follows the real payout and stays reliable whatever the hot-time state.

Right now the test expects gold to rise by 10 times `status.GoldRate` after the first kill and by 100 times `status.GoldRate` after stage 3. The actual drop is also multiplied by the gold hot time, and the hot time is open every day, so the observed gold runs ahead of the expected value. I need to add the hot-time factor to the expectation. I won't try to switch hot time off inside the test, because that would mean changing game state and I'd be testing a setup that doesn't match how the game really runs.

I'll read the factor once through `DataManager.GetHottimeVal(Chart.CostType.Gold)`. If it returns 0 or a negative value, I treat that as no hot time and fall back to 1. I'll fold it into a single `rate` together with `GoldRate` and use `rate` in both assertions. I'm assuming the hot-time value doesn't change partway through the test. The tolerance of 3 decimal places stays as it is. After the change, the test should pin that the gold gained equals the base drop times the gold rate times the active hot-time multiplier.